Several test files each carry their own copy of the code that seeds a new session's home from an earlier session's home, and one test repeats the sync-and-check steps inline. The duplication should go, so that tests that reopen a saved home read alike and stay consistent.

Today one test class has a private CopyFolder(from, to) helper, and another test inlines the same loop inside its Session setup lambda. Both walk every file under the old home with Directory.GetFiles using SearchOption.AllDirectories, rebuild the relative path under the new home, create the parent directory and overwrite with File.Copy. Session already offers static factories that return an Action<string> for the home setup, such as ReturningPlayer. So I'll add a CopyOf(home) factory in the same style, not a shared void helper. That lets callers pass it straight to new Session, and callers that also write extra files, like a PlayerPrefs.json override, can still invoke it inside their own lambda first. The copying behaviour stays the same.

While I'm there, the invalid-cloud-JSON test repeats the Sync steps only to assert false. So Sync gains an expected parameter defaulting to true and uses Assert.Equal. I'll also check any other files that may still copy homes by hand. No new test is needed. The existing reopen tests should still see hearts 3 and level 7 after the copy.